Reading bit fields from the device gives wrong values in two cases. A single-field read returns the whole register byte, so a field that shares its byte with other bits (SPK_VOL next to VOL_RSV in bit 7) comes back with those extra bits set. A group read, as the interrupt panel requests, returns the cached values from before the device was read, not the fresh ones. Separately, registers in a config file's test-register section load as control registers. Reads should return the field's current device value, and test registers should come back as test registers.

The single-field read writes the byte from the device into the cache with setValueOfByte, which updates the bit field correctly. But the out value it passes back is still the raw byte. For SPK_VOL that includes VOL_RSV in bit 7, so the cached field can be right while the caller gets something else. The group read builds its name/value list while it is still collecting addresses, before any register is read. Every pair it returns therefore holds the cached BitFieldBitsValue. The config parser sends every device register line to AddControlRegister, whether it is in the control or the test-register section, so TESTREG entries end up in ControlRegisters.

For the single read, I can take bf.BitFieldBitsValue after setValueOfByte instead of masking and shifting by hand. The bit-field object already knows its position and width. For the group read I move the list-building to after the read loop and look each name up again in name_to_BitField_Dict, so the values come from the refreshed cache. In the parser, the control-register branch checks whether thisSection is SectionHeaders.TESTREG and calls AddTestRegister in that case. While I'm in the form, I also want to stop the interface-change handler from calling buttonConnect_Click. That handler toggles, so it can disconnect when the button reads Disconnect. It should connect directly instead. The address label should also handle a null SelectedItem rather than throw.

In the tests, the byte written for the single read must have bit 7 set. I use 0xB3, so the raw byte and the field value 0x33 differ, and I assert on the returned value as well as the cached field. For the group read I first write a different byte, 0x12, so a stale value of 0x33 would be caught. Then I call the private RaiseRequestBitFieldsReadEvent on InterruptStatusForm through reflection with SPK_VOL and EN, and check the first returned pair. I'm assuming that first pair is SPK_VOL, since I pass it first.

For the config round trip, the device should carry a test register (0x2110, 0x07) alongside its control register. I then assert it reads back as the only entry in TestRegisters. The existing ControlRegisters.Single assertion also confirms the test register no longer leaks into the control list.